A few semantic actions in this parser cast the parsed table name to a type named `aw` before handing it on. That covers the table after LIKE in CREATE TABLE, the table and IN TABLE names in CREATE INDEX, and the new name in the rename-style ALTER TABLE option. It is unclear what `aw` is, and the actions should treat these values as ordinary object names. The goal is for these statements to build the same nodes as before, with every table name held as a proper `TObjectName` that callers can read back without surprises.

In the actions I am looking at, the parse-tree value on the stack at a fixed offset is cast to `aw`. It is then passed to `setLikeTableName`, `setTableName`, `setInTableName` and `setNewTableName` on `TCreateTableSqlNode`, `TCreateIndexSqlNode` and `TAlterTableOption`. Nearby code in the same actions already uses meaningful types: `TOrderByItemList`, `THiveIndexProperties`, `THiveRowFormat`, and `nf.createObjectName(...)` for location and type tokens. These setters probably expect a `TObjectName`, so the `aw` cast is the odd one out. It is unclear what `aw` refers to, and it tells a reader nothing about what the slot holds.

The same pattern appears in the sibling parsers. The Impala parser and two others cast to `aw`, `bn` and `gg` where `TObjectName`, `TResultColumn` and `TOrderByItem` are meant. So this is not a one-off in this file, and I want the cast target here to match what the rest of the grammar actions name. The fix in this file is narrow: each `(aw)` cast becomes `(TObjectName)`. Nothing else in these actions moves.

I could instead build a fresh object name with `nf.createObjectName(null, null, token)`, the way the location token is handled. That would be wrong. The LIKE table, index table and new table names come from a nonterminal that has already produced a parse-tree node, possibly a qualified name merged through `mergeObjectName`. Rebuilding it from a token would lose qualification and positions. The right step is to keep passing the existing node and only name its type correctly.

The stack offsets must stay exactly as they are. The comments warn that every offset in these rules depends on the rule length: the index name at slot 16, the LIKE table at `yysp - 2`, the new table name at `yysp - 0` in case 387. I am not touching offsets, start and end token calls, or the order of the `setEndToken` calls the comments describe. One edge case is optional symbols. In the CREATE INDEX rule, the IN TABLE slot at `yysp - 5` may be null when the clause is absent, and a null passes through a `TObjectName` cast unchanged, as it did before. If the slot ever held a node of some other type, the new cast would probably fail at runtime. The grammar should guarantee an object name there, but that is worth checking against the rule definitions.

There are more `aw`, `bn` and `gg` casts in the other parser files, and they need the same treatment so the generated actions stay consistent. I still need to search the rest of this file for any remaining `(aw)` casts outside these three hunks. I also need to confirm the setter signatures on `TCreateTableSqlNode`, `TCreateIndexSqlNode` and `TAlterTableOption` actually take `TObjectName`.

Tests should parse a CREATE TABLE ... LIKE ... LOCATION ... statement and check that the like-table name comes back as a `TObjectName` with the right text, including a qualified name. They should parse a CREATE INDEX with AS, DEFERRED REBUILD and IN TABLE, checking both the table name and the IN TABLE name, with and without the optional clause. They should also parse the ALTER TABLE rename form and check the new table name. Each test should assert the start and end tokens as well, so any accidental offset shift shows up.